Opening an older model against a newer schema crashes with a null reference. This happens when a Real field in the model names a numeric formatter and the matching field-type row in the schema has none. The comparison should treat that pair as a mismatch and not throw. Tests need to cover this case.

The field-type matching code for Real fields computes the formatter check as "both formatters absent, or names equal". Because && binds tighter than ||, the second alternative is evaluated whenever the first fails. If fieldType.NumericFormatterName is set but fieldTypeRow.NumericFormatterRow is null, the left side is false. The right side then dereferences NumericFormatterRow.Name on a null row. I'll guard that alternative with a null check on the row, so a named formatter against a row without one simply doesn't match. The existing precedence comment needs updating to say so. Wrapping the whole expression in a try, or comparing names through a helper, would hide the intent. The guard keeps the existing structure.

The reverse case is a null name against a present row. It already reads .Name safely and yields a mismatch. In the test, after creating the pipe, I add a "diameter" formatter in a schema edit and assign it to Physical/Diameter. Then I close and write the newer schema whose row lacks a formatter. The test should confirm that reopening reports a mismatch rather than throwing.